The two pad tests in HeroTests, one for touch and one for the desktop mouse, are near copies that have drifted apart. The mouse version never checks that the back pad walks the hero backwards or that the right-hand block pad sets Protecting, so those controls could break under the mouse without any test failing. I want both input modes held to the same walk, turn, cast, block, strike and leave checks for every hero. Any real difference, such as where the adventurer's strike pad sits under the mouse, should stay explicit. The two test names should stay as they are.

Today TouchPadsWalkTurnCastBlockStrikeAndLeave starts each hero with desktop: false. It taps the left pads to walk forward, walk back and turn, then casts, blocks, strikes and leaves through the corner. OnTheDesktopTheMouseWorksThePads calls Game.Start(hero: hero) with no desktop argument, which probably defaults to the desktop, and repeats most of that with mouse: true. It skips the back-walk tap at (60, 300) and its z check. It also skips the block tap at (900, 500) and the Protecting assertion. Because the two bodies are separate copies, a change to one does not reach the other, and that is probably how the mouse checks fell behind.

I don't want to just paste the missing steps into the mouse test. That keeps two copies that can drift again. Instead I'll move the sequence into one static helper that takes a mouse flag. The flag goes both to Game.Start's desktop argument and to every Tap call. Passing desktop explicitly also stops the mouse case from depending on Game.Start's default. The two [Fact] methods keep their names and each calls the helper with false or true, so the test list reads the same and each input mode still reports its own failure.

The one real difference is the adventurer's strike pad. Under the mouse, hero 0 strikes at y 420, while touch and the other heroes use 360. I'll keep that as a condition on mouse and hero 0, and keep the comment that explains it. The new risk is that the mouse path now also has to pass the back-walk and block checks. If the block pad or the back pad sits somewhere else under the mouse for some hero, those assertions will fail. That would be a real gap the old test hid, so I'd look into it rather than loosen the checks. I also need the helper to capture z after the forward walk, as the touch test already does, so the back-walk comparison against z - 0.5f still works in both modes.

No other file needs to change. The tests should confirm that, for every hero in heroes and under both touch and mouse, the hero moves forward past z 1, moves back at least 0.5, and turns into the 300–359 range. Casting should put fire on the hero and cost 10 health. Blocking should set Protecting, striking should set Attacking, and the corner tap should load TitleScene.